Several special-block combinations misbehave. A double TNT taken back from the pool does not dig the second time it is set off, and its digging effect is not properly returned to the pool after its second blast. In splash mode, a rocket + TNT mix set off on an unpainted cell stops painting at the first painted cell on the left arm of its row and the upper arm of its column, though the other two arms paint to the edge. A UFO mix whose target leaves the board while the line is still flying to it throws an exception. Each case needs fixing and a regression test.

Start with the double TNT. `BlockTNTX2.ShowFromPool` resets `_isDropEnable` but leaves `_isDiggingBoom` alone. A piece that dug in an earlier life therefore comes back from the pool still marked as having dug, and probably skips its dig. The digging effect is parented to the block's transform through `GameObjectUtil.SetParentWithZeroPos`, but nothing keeps a reference to it. Whatever releases it on the second blast has no handle on it, so it probably stays attached and active. I plan to clear `_isDiggingBoom` on show and store the effect's game object in `_diggingEffect`. The release path can then return it to the pool. I still need to check that path.

For the UFO + TNT mix, the line-arrive callback in `BlockUFO_TNT` calls `CreatTheTNT(targetBlock)` and `CreateLineArriveEffect(targetBlock)` unconditionally. If another effect matched the target during the one-second flight, the block is already back in the pool and these calls fail. Cancelling the tween when the target leaves would mean wiring every removal path back to the UFO. A check at arrival is simpler: `targetBlock.col > -1` means the block is still placed, so the callback does nothing otherwise. The UFO + rocket mix probably has the same callback shape and needs the same guard. I will look at it rather than assume.

The splash-mode sweep bug lives in the rocket + TNT code, which I still have to read. The symptom is that the left and upper arms stop at the first painted cell, while the right and lower arms continue. That suggests the arm handled second in each axis inherits some stop condition or state from the first arm. The fix should let each arm carry painting past already-painted cells independently.

For tests, the double TNT test sets the piece off on level 9 and checks that it is returned to the pool with the digging child inactive. It then pulls pieces from `BlockFactory` until the same instance comes back, returning any others. It places that piece on a slot, runs it, and asserts it still reports a connected slot, which shows the dig ran again.

The splash test rewrites level 14's data: splash mode, painted tiles at 7_4, 1_4, 4_1 and 4_7, and a rocket beside a TNT at the centre. After the swap it asserts that all four edge cells are painted. It gives the left and upper arms their own messages, since those are the arms that fail.

The UFO test is a theory over the rocket and TNT variants. It matches the target away at 0.8 seconds and asserts that no exception is logged. Exceptions inside tween callbacks are probably logged rather than propagated, so I listen on `Application.logMessageReceived`. Separately, a UFO placed on a flamingo cell must leave its ready effect inactive, which belongs in the special-rule tests.